MainWindow keeps its command processor in a field called fVW. The name says nothing about what the field holds, and it is used in many partial-class files: MCP pick requests, grip editing, the hatch editor, division handles and prompt requests. Give the field a clear, descriptive name so readers can tell at once that these call sites go through the command processor, without changing any behaviour.

Every place that checks for a running command or starts one goes through fVW. That covers IsCommandActive, LiveActiveCount, RunInternal, Submit, SubmitPoint, Cancel and Current. In the MCP pick path it refuses with "Another command is running. Cancel it first." when IsCommandActive is true, and it shows the blocking presence only when LiveActiveCount is 1 or less. The name fVW hides all of this, and the logic is spread across several partial files, including nested closure classes that reach it through Host.fVW. I am renaming the field to _processor so it matches the existing _document convention. I am not wrapping it in helper methods, because a plain rename keeps each call site reading the same and leaves no room for behaviour drift.

The rename has to reach every partial file of MainWindow at once, or the build breaks. That includes the helper closures that use Host.fVW and the declaration itself, which I still need to find. Conditions and argument order must stay exactly as they are. A compile plus the existing command and MCP-pick tests should show nothing changed, especially the refusal while a command is active.